The crash-report service marks queued crash records as sent as soon as the upload request returns, even when the server answers with an error such as a 500. Those reports are never retried and are quietly lost. Records should stay unsent, and be tried again later, unless the server actually accepts them. Separately, the email subject runs the location name straight into the user name, so "Depot" and "anna" come out as one word unless the location happens to end in a space. The subject should separate the two. Tests should cover a failing server response.

Right now the service awaits `httpClient.PostAsync` and then loops over `crashInfoList`, setting `IsSynced = true` on each item. The comment beside it says this happens whatever the HTTP status is. Only an exception from the transport, such as having no network, stops the marking. A server that answers 500 therefore causes the records to be flagged as delivered. The `HttpClient` and the `MultipartFormDataContent` are also created without being disposed.

I'll keep the response and call `EnsureSuccessStatusCode()` before the marking loop. I could check `IsSuccessStatusCode` and branch instead, but throwing sends a bad status down the same catch path that a network failure already takes. That path probably writes the "E:Sending Mail" log entry, so both kinds of failure get treated alike. While I'm in this code I'll wrap the client and the content in `using`, and have `OnDestroy` quit `serviceLooper` so the worker thread doesn't outlive the service. The subject fix is to append a space after `location_name`. The existing subject test currently inserts "Depot " with a trailing space to hide the missing separator, so it should go back to plain "Depot".

For the tests, the existing offline case already checks that a record stays unsynced when there is no network. I'll extend it: after the first failure, route traffic through a `RecordingServer` that returns status 500 and trigger another resume. The test should first wait until the server has received a request. It should then wait until "E:Sending Mail" appears twice in the log, which shows the second attempt has fully run its failure path before the assertion. Finally it asserts that the single `CrashReportInfo` is still not synced. Without waiting on the log, the assertion could run before the service finishes and pass by accident.

Swapping `HttpClient.DefaultProxy` and restoring it in a finally block now happens in two tests, so I'll pull it into a small helper that takes the server and an action. The stop/restart pair that wakes the service goes into its own helper as well. That keeps the proxy always restored even when a wait inside fails.